Whether launch-at-startup is on is read with its own error handling in the startup controller, repeating what the startup items already promise: an unreadable state counts as off. The duplicate should go so that the contract is stated in one place and relied on.

Today `StartupController.IsEnabled` asks `Router.Value.Current.IsEnabled` and wraps the call in a try/catch. The catch turns a `SecurityException`, `IOException` or `UnauthorizedAccessException` into false. That is a second layer of the same rule, since both startup items are meant to read their state without throwing and to report a value they cannot read as off. I would rather state that contract once, in a summary on the property, and make the property a plain expression. Keeping the guard "just in case" hides whether the items really honour the contract. I still have to confirm that each item's own `IsEnabled` catches those three exception types itself.

One edge case needs a look. The old catch also covered the first touch of the lazy `Router.Value`. If building the router could throw one of those exceptions, that failure would now reach callers, so I should check its construction too. `TrySetEnabledAsync` is untouched. A test should pin down that, for each startup item, an unreadable backing store makes `IsEnabled` return false instead of throwing.